The rankings window has no proper network and data side: board pages are not cleanly requested and received, and the end time of the server-opening ranking event is not tracked. Boards should load page by page and the event countdown should show.

I am giving the rankings their own network control and data model. A control registers the 20.1 and 20.2 handlers and sends page requests. A model keeps each board's joined pages and the event end time, and it raises update codes that the window listens to. The control must also be created at startup next to the other singletons in Main. Otherwise its listeners never register and no page ever arrives.

With the network and logging work moved out, this TopList file probably no longer needs com.net.u3d or Module.Log. It also imports near-duplicate namespaces: com.game.module.Tips beside Com.Game.Module.Tips, and Com.Game.Module.Effect beside com.game.module.effect. I am dropping the duplicates and the now-unused imports rather than leaving them, because they clutter the file and could cause ambiguous references. I still need a build to confirm that nothing here relied on them. A test should cover three things: the first page of a board replaces it, later pages append, and an end time of 0 hides the event.